GetFolder on the storage settings can be called from several threads at once. Its cache lookup runs outside the lock against a cache that another thread may be writing to at the same moment, so concurrent callers can hit errors or unreliable lookups. Concurrent calls should be dependable and still resolve and create each folder once.

GetFolder uses double-checked locking over a plain Dictionary. The outer ContainsKey runs without the lock so the common cached case stays cheap, and a second check inside the lock stops two threads from both resolving the same key. The flaw is the outer check: a Dictionary is not built for reads that run alongside a write. While one thread is inside the lock calling Add, another can be reading the same instance, which can fail or return a wrong answer. Making the cache a ConcurrentDictionary lets the unlocked read run safely next to the write while keeping the fast path. I keep the lock, because it still makes sure CreateDir and the reflection lookup run once per folder, and it still works on the same field. Inside the lock the inner check already rules out a duplicate key, so TryAdd is used only because it is the natural add method on the concurrent type. It never hits a duplicate here, and I update the comment, since throwing on a duplicate is no longer the concern. The rule that an entry is never refreshed stays the same.

The sibling settings class in SolreVan.Configuration has the same pattern and gets the same fix. A test should call GetFolder for the same and for different FOLDERS values from many threads at once. It should check that no exception occurs, that each call returns the resolved path, and that changing a setting after the first resolve does not change the result.